The test fixture cannot be run twice at once on the same machine. Every run uses the same fixed temporary work folder, the same "/t" unit, the same data folder under it and the same server port from the config file. A second run therefore deletes the first one's files or collides with its server. I want the repository root, the unit folder and the port to be overridable per run through the environment variables ALVIREL_RAIZ, ALVIREL_UNIDAD and ALVIREL_PUERTO. Without them set, behaviour should stay as today. The startup test should check against whichever port is actually in use.

Today `Entorno` derives `Raiz` from the test directory. It uses a fixed `Trabajo` folder under the system temp path and hardcodes `CarpetaDatos` as "/t/AlturaBD/Cba". `Preparar` wipes and recreates `Trabajo`, symlinks "/t" to it with `ln -sfn` through the `Ejecutar` helper, changes into "/t" and points "programfiles" at "/t/ProgramFiles". The server is launched with `--port` taken from `AppSettings("Puerto")`, the readiness probe connects to that same setting, and `Inicio.Cargar_Configuracion()` builds the connection strings from the config file. Every run fights over one temp folder, one "/t" link and one port, so parallel runs are impossible.

I will make three things overridable and keep today's values as defaults: `Raiz` from ALVIREL_RAIZ, a new `Unidad` from ALVIREL_UNIDAD defaulting to "/t", and `Puerto` from ALVIREL_PUERTO defaulting to the config value. `CarpetaDatos` becomes `Unidad` plus "/AlturaBD/Cba". The program takes its unit from the first two characters of `CurDir()`, so `Unidad` has to be a two-character folder directly at the filesystem root, such as "/t" or "/u". A deeper path would not behave as a unit. Since that folder can simply be created, I will drop the temp folder and the symlink. `Preparar` will delete and recreate `Unidad` directly, change into it and set "programfiles" under it. `Ejecutar` then has no caller here and can go, though I still need to check that nothing else in the test project uses it. One leftover case needs a look: a machine that still has "/t" as a symlink from earlier runs. Deleting it recursively could act on the link or on its target depending on the runtime, so I should confirm what happens there.

The port is the harder part. Editing the shared config file would reintroduce the collision, and changing `Cargar_Configuracion` would put test concerns into production code. So after `Cargar_Configuracion` runs, I will patch the loaded globals. `modSvrSql` becomes `modNomSvrSql` plus "," and `Puerto`. In each of `modstrcnnBDCba`, `modstrcnnBDCnt`, `modstrcnnBDOpe` and `modstrCnnBDSEG`, I will replace the config port written as "," port ";" with the chosen one. This must happen before `Leer_Parametros`, which probably opens a connection. Matching with the comma and semicolon avoids hitting the same digits elsewhere in the string. The risk is that the replace silently does nothing if a connection string formats the server part differently, for example with the port as the last item and no trailing semicolon. I should confirm how those strings are built.

The server launch arguments and the `TcpClient` readiness loop will both use `Puerto`, so the server, the probe and the program all agree. With no variables set, the values are the same as before. The one intended difference is that "/t" is a real folder rather than a link into temp.

Overriding `Raiz` lets a run point at a different checkout's `db` scripts. It also covers the case where the test binaries are not five levels below the root.

For tests, the startup assertion in `PruebasArranque` currently hardcodes "127.0.0.1,14331". It should instead check that `modstrcnnBDCba` contains "127.0.0.1," followed by `Entorno.Puerto`, which pins down that the port rewrite reached the connection strings. The real check is two suites running at once with different ALVIREL_UNIDAD and ALVIREL_PUERTO values without disturbing each other.